Nothing currently confirms that a melee weapon carried by an enemy works in play. An enemy's weapon must keep its hit area closed until the enemy attacks. It must open that area when the attack starts. When it touches the hero, it must deal damage equal to the enemy's own attack power. Without a check, a regression could leave enemies with blades that never hit, or that hit all the time, and nobody would notice.

The existing world tests already build enemies with Fighter, set up an Arena, Spawn them and step the Engine, so an enemy-melee scenario fits in with them. I give an orc an attack of 15 and attach a child object to its enemyPrefab. That child gets a BoxCollider2D, a FireballMeleeWeapon, and a MeleeDamageOnTouch whose TargetLayerMask is the player layer. I wire the weapon's col and meleeDamageOnTouch by hand, the way a prefab would have them assigned. After spawning, I fetch the weapon from the instance, not the prefab. Then I repeat what the enemy's weapon ability and brain probably do: SetOwner with the EnemyActor found in the parents, then Initialization, then WeaponInputStart.

The test must pin three things. First, the collider is disabled right after Initialization. Second, it is enabled a couple of frames after input starts, since opening the hit area may take a frame or two. Third, a trigger with the hero's collider lowers CurrentHealth by exactly 15. That last check shows the damage comes from the owner's attack power and not from a value fixed on the weapon. I send OnTriggerEnter2D directly so the outcome does not depend on physics overlap timing. I still need to confirm that the damage really is read from the owner, because the test assumes it.